The apparatus AR tests build the lab's tool bar by hand: they create the canvas, give it its size and file-name texts, and wire it. The lab tools tests do the same steps, so the setup is copied in two places and can drift apart. The funnel valve setup in the apparatus test also makes and parents its close and open texts itself, where the shared wiring helper could supply them. The tests should share one way of building the tool bar and the valve texts so the fixtures stay the same.

In the apparatus test I build the tool bar with LabToolsTests.Add, then fill gmeTextS with "1024" and gmeTextFN with "lab.dll", call Wire on it, and activate it. The lab tools test builds the same bar the same way, only it adds the camera lock buttons in between and wires the bar later. Because both copies set those two texts by hand, a change to what the bar's start reads has to be made twice.

I'll move the bar construction into LabToolsTests as one helper. It calls Add, sets the two texts, and returns the wired bar, still inactive. Both tests then call it. Add can become private, since nothing else needs it once the helper exists. The lab tools test still attaches its buttons under the bar before activating it. The buttons now come after wiring, not before. I should check that Wire does not depend on those children, but I expect it only fills the script's own references. The helper leaves activation to the caller, so each test decides when the bar's start runs.

For the valve, I still create its slider myself, because the test hooks a listener onto it. I'll let LabToolsTests.Wire supply textClose and textOpen in place of the hand-made Close and Open texts, and I need to confirm that Wire actually creates those as children of the valve. The tests already in place are the guard: the apparatus test should behave as before, and the lab tools test should still see the bar renamed to "___RuntimeObj___" after a frame step.